The chart actions in the client web controllers each wrap their column-chart payload in a differently named two-field result type (Wrapper, W, and so on). The leading 0 followed by chart data should come back in one consistent result shape everywhere, so front-end callers and maintainers deal with a single type.

In this controller, two chart actions build a ColumnChartData. One sums order amounts times 0.17 per group. The other groups by customer and uses CustomerShortName as the category. Both then assign result.Data a Wrapper<int, ColumnChartData> with 0 as the first value. A sibling controller does the same thing through a type named W, so two names exist for what looks like one concept. I want every chart endpoint to build the same ResultMsg<int, ColumnChartData>(0, data). A nearby idea is to keep Wrapper and alias it. That would leave the duplication in place, so I'd rather replace the construction outright.

The leading 0 and the data must stay exactly as they are. I need to check that ResultMsg takes the same two arguments in that order and serializes to the same field names as Wrapper. Otherwise clients reading the JSON could break. I also need to check the type of result.Data before the swap compiles. Other usages of Wrapper and W elsewhere need a look too. A test should assert that each action returns a ResultMsg whose first value is 0 and whose second value is the ColumnChartData already computed.